The roster board's perk descriptions hardcode their numbers: 1.2 for swift move speed, 40 vs 20 carry, 1.5x chopping, 1.3 and 1.5 max HP. The villager logic keeps its own copies of these values. If someone retunes a perk, the board keeps showing the old figures and players get told the wrong thing. The tooltip text should always match the values the villagers actually use.

In RosterBoard, PerkInfo and the move-speed line build their text from literals. VillagerBrain already has a StalwartHp multiplier that it applies in its max-HP calculation. Next to it, hardy's 1.5 is still an inline literal, and CarryMax starts at a literal 20. The board's numbers happen to agree with these today, but nothing ties them together, so the two can drift apart. I want each perk value to exist in exactly one place on VillagerBrain. The plan is to add SwiftMult, StrongCarry, BaseCarry, KeenChop and HardyHp next to StalwartHp, then have both the gameplay code and the board read them. Copying the constants into RosterBoard would just recreate the duplication.

On the gameplay side, the hardy HP multiply has to use HardyHp and CarryMax's initialiser has to use BaseCarry. The uses of swift, strong and keen still need a look to confirm they read the new constants, or the board will be correct while the behaviour is not. Formatting must stay the same. Pct takes the multiplier, keen keeps its 0.0# format, and carry prints as integers.

While I'm here I'll fix the Trait comment, which lists 5 as hardy and 6 as clingy. The switch treats 5 as builder and 6 as a max-HP perk, which is what the HP code applies for hardy.

A test should pin down that each PerkInfo string is built from the VillagerBrain constants. For example, changing HardyHp should change the text for perk 6.